Three things in the drawing helpers are wrong. A textured rectangle given as four x, y, z corners comes out scrambled instead of matching the same image drawn from four 2D corners. The look-at view shrinks or stretches the scene when the up vector is not unit length or not perpendicular to the view direction. The plane from three points loses the signs of its normal, so any tilted plane it returns is wrong, and shadows projected onto it would be too. All three should give geometrically correct results.

The textured rectangle path pins the vertex array and calls VertexPointer with a fixed component count of 2 before drawing a four-vertex triangle strip. That is right for the eight-float array of 2D corners. The overload that takes twelve floats packs x, y, z for each corner into one array and probably ends up in this same call. With two components per vertex, OpenGL reads only the first eight floats as four xy pairs, so the corners come out wrong. Every caller draws exactly four vertices, so the component count is the array length divided by four: 2 for eight floats, 3 for twelve. That is simpler than adding a size parameter or a separate 3D path, and it keeps the 2D callers unchanged. The texture coordinate pointer stays at 2.

GluLookAt normalizes forward, takes side as forward cross up, and then recomputes up as side cross forward. Side is never normalized, and its length is the length of up times the sine of the angle between up and forward. That is one only when the caller passes a unit up vector at right angles to forward. Otherwise the side and up rows of the rotation are scaled, and the scene grows or shrinks. I normalize side right after the cross product, the same way the reference gluLookAt does. Once side is a unit vector perpendicular to the unit forward, the recomputed up is unit length too, so it needs no separate normalization. If up is parallel to forward, side has zero length. I guard that division and leave side as it is rather than produce NaNs, so it fails no worse than today. I also update the summary comment to say side is normalized.

calculatePlane wraps each normal component in Math.Abs, so the normal always points into the positive octant. For axis-aligned planes, such as the documented example that returns (0,0,1,0), that happens to work. For a tilted plane the normal becomes wrong and the d term, computed from it, is wrong with it. The equation then holds at p1 but can fail at p2 or p3; for the tilted triangle below it fails at p2. The fix is to drop the absolute values and keep the plain cross product of (p2-p1) and (p3-p1). Its sign then follows the winding of the three points, and that is what the shadow projection code needs. The comment changes to match. Whatever feeds this plane into ShadowMatrix may have quietly relied on the positive normal, so it still needs a look.

For tests, the existing 2D rectangle check should get a twin that draws the same texture through the twelve-float overload and checks a pixel inside the quad. A look-at test with an up vector that is tilted relative to forward should check that a known rectangle still covers a known pixel.

The plane test should keep the (0,0,1,0) case and add a tilted triangle, such as (0,0,1), (1,0,2), (0,1,1), which should give (-1,0,1,-1). That checks that the sign survives and that all three points satisfy the equation.